Several page and control classes use identifiers that are misspelled or misleading, which makes the UI code harder to read and search. On the achievements page the item layout is called `achivmentItemsLayout`, and a local named `Sender` sits next to the `sender` parameter, differing only in case. Elsewhere an expand-arrow image is just `vi`, a label is `firstLable`, and the sign-in page's entries are called `signUpEntries`. I want clear, correctly spelled names throughout, with no change in behaviour. The achievement details panel, animations and shake effect must work exactly as they do now.

On the achievements page, tapping a `CustomImageButton` pulls `gridDetails` out of `achivmentItemsLayout` and resets it. It then finds the index of the tapped button's parent view and re-inserts the details grid at the end of that row of four, using `Math.Min((position / 4 + 1) * 4, Count)`. `OnDisappearing` removes the grid, and `ShowAchievementItems` walks the children to animate the active ones. The logic is fine. The problem is naming: "achivment" is misspelled, and the local `Sender` reads like the event parameter while meaning the item's container view. It also gets cast to `View` a second time for no reason.

I'll rename the layout to `achievementItemsLayout` everywhere it's used in this class. The local becomes `itemView`, and since it is already a `View`, I'll drop the redundant `as View` in the `IndexOf` call. The layout is probably a named element from the page's markup. If so, its `x:Name` has to change in the same step, or the generated field won't match and the build breaks. I won't keep the old name around as an alias, because that would only preserve the typo. The same reasoning covers the other files. `vi` becomes `expandArrow`, matching the existing comment and the `expandArrowTrigger` name. `firstLable` becomes `firstLabel`. `signUpEntries` becomes `signInEntries`, which probably also needs its markup name updated on that page.

The index arithmetic, the `Math.Min` clamp for a short last row and the cast of each child to `Grid` all stay exactly as they are. So does the null-prone `(sender as CustomImageButton).Parent`; this is purely a rename. The main check is that the project compiles with the markup names matching. After that, a quick manual pass should confirm three things. The details panel still opens below the correct row, including the last partial row. Leaving the page still removes it. The sign-in shake still moves the entries.